Saving a collection point through the "other address" screen should mark the client's calculation status as pending in satbcad_cl_rel, so the change gets picked up. Today the flag does not land on the right client. The status is looked up by company and client code, but the save passes the unit code instead. As a result, the client whose address changed keeps a stale status. The save should flag the client that owns the collection point.

In frmOutroEndereco, sbAlterarStatusCalces runs only after sbPersistir returns without error. It currently receives Config.Empresa and objEndereco.Codcaduni. The status row in satbcad_cl_rel is keyed by Empresa and CodCli, and the collection record carries the client in Local_coleta, with Codcaduni being the unit. So the call should probably pass objEndereco.Local_coleta. I keep it after the successful persist so that a failed save still changes no status. I should still check that sbAlterarStatusCalces really treats its second argument as the client code, and that no other caller relies on passing a unit.

The existing test OutroEndereco_SalvaNoPontoEscolhido hides the bug. It uses Local_coleta 101 and never sets a unit, so passing the wrong field could still look harmless. I want the client and unit to differ clearly. The contract gets CODCADFORCLI 103 and CODCADUNIFORCLI 1103, and the two saved points use Local_coleta 103 and Codcaduni 1103. Before the form runs, the test blanks StatusCalces for Empresa 1 and CodCli 103. After the save, it asserts the value is "PENDENTE". With the old argument, the update would target 1103 and the row for 103 would stay empty, so the test pins down exactly this mix-up.